The history recorder misbehaves in a few ways. When saving to file stops on its own (an error branch or low disk space), the button reads "Start" instead of "Start Record", and the control still acts as though recording and saving are running. Clearing history does nothing while the scrollbar is at 0, even when samples are stored. Changing the step size has no effect.

In the save-to-file path there are two places where recording ends without the user asking: an else branch in the history save logic, and the check where the file length passes lngFreeSpace minus 1*1024. Both untick checkBoxSaveHis, set the button text to "Start", re-enable the control panel and move hSBarHistory to the end of m_ValueList. Neither resets m_bStartRecord or m_bSavetoFile, so the internal state still says a recording is running. The next click on btnStart probably reads those flags and does the wrong thing. The label "Start" also probably differs from what the normal start and stop path uses. So in both branches I clear both flags and set the text to "Start Record". I keep the existing UI reset as it is rather than moving it into a shared helper.

ClrHistory only clears when hSBarHistory.Value is above 0. The comment says that value changes only on stop, scroll or error, so a fresh recording leaves it at 0 while m_ValueList fills, and a clear request silently keeps the samples. I widen the condition to also fire when m_ValueList.Count is above 0, and reword the comment to match. Separately, numUpDownStepSize has no ValueChanged subscription in InitializeComponent. I wire it there to numUpDownStepSize_ValueChanged, but I still need to check that handler exists with the right signature. Tests should check that after the disk-space stop both flags are false and the button reads "Start Record", and that clearing with the scrollbar at 0 but stored samples empties the history.